SettingsForm builds its checkbox, buttons, name and title directly in the constructor. The other dialogs are moving to a single, consistent layout where control construction is separated from the constructor. SettingsForm should match them so the forms are uniform and easier to maintain. Appearance and behaviour must stay the same.

Right now the SettingsForm constructor does all the UI setup inline. It creates chkDeleteOriginal and sets its AutoSize and Location, calls AddButtons(42), and sets Name and Text. The DeleteOriginal property comes after the constructor and reads or writes the checkbox's Checked state. ModeDialog, AccountDialog and ProgressForm are getting the same treatment. Each constructor only calls a private InitializeComponent, and that method sits at the bottom of the class after the public members. That is the conventional WinForms shape, and it keeps setup code apart from the form's API.

I'm moving the body into a private InitializeComponent. I'm not adding a shared helper to OkCancelForm, because the layouts differ per form and the convention is per-class. Order matters here. chkDeleteOriginal has to exist before DeleteOriginal is touched, and the constructor still runs the setup first, so nothing changes for callers. Moving the property above the method is purely cosmetic. A quick check should confirm that DeleteOriginal round-trips through the checkbox and that the form's Name and Text are unchanged.